The locker diagnostics controls spell out the full namespace every time they publish a device operating mode change, e.g. ToolControlSystem.Enums.DeviceOperatingModes.Diagnostics. This is noisy and inconsistent with the rest of the cleanup around the enums. I want these references written in the short form the imports allow, with behaviour unchanged.

In this view model, the constructor publishes ChangeDeviceOperatingModeEvent with Diagnostics, and OnFinished publishes it with Normal before calling base.OnFinished and then the callback. Both calls qualify the enum as ToolControlSystem.Enums.DeviceOperatingModes. The sibling locker control already imports ToolControlSystem.Enums, so the prefix there is redundant. In this file I need to check that the same using directive is present, or add it, and that no other DeviceOperatingModes type is in scope that the short name could resolve to instead.

I am only shortening the name, not changing what gets published. The Diagnostics/Normal pairing stays as it is, along with the comment about undoing the switch in OnFinished. A type alias would be another option, but the namespace is already imported and that is enough. Nothing here needs a new test. The build itself checks that the name resolves. An existing test, if there is one, that checks Diagnostics on construction and Normal on finish should still pass unchanged.